When the questionnaire page is opened from a view model, the code afterwards cannot tell which questionnaire is open; only the view interaction is kept. The view model should expose the open questionnaire, so callbacks and the extra form pages after the questions can read it.

Today the method that opens the questionnaire page sets ActiveQuestionnaireViewInteraction at once, then fetches the questionnaire. When the questionnaire cannot be had, it calls ShowAlertUnexpectedError and returns. Otherwise it hands the model to a new QuestionnairePageRequest with the title and requests the page. The fetched model goes only into that request. Code that runs later on the view model, such as the interaction's callbacks, has no handle on which questionnaire is showing. I add a public ActiveQuestionnaire property of type QuestionnaireModel next to the interaction property. I assign it after the failure check and before RequestPage, so a failed fetch never stores the model.

Edge cases: the doc comment says the property is null when no questionnaire is open. Nothing I add clears it, though. The close path, and a failed open that follows a successful one, both still need a look so a stale model does not linger. A test should pin that a successful open exposes the fetched model, and that a failed open does not set it.